The card-deck filter window has order options (descending, sort by star), but the deck list ignores them and always sorts by level, ascending. Players cannot see their strongest or highest-star cards first. Buying extra card groups is also broken. The price prompt does not show the right price for the next group, which should be 10, then 50, then 100. A successful purchase charges coins but never records the new group, so the group stays locked. Both the filter ordering and the group purchase flow should work from the deck configuration screen.

Today `OrderCardData` takes only the element and quality flags. After it narrows `allCardsCopy` down to the `ce_d` dictionary, it rebuilds `cardData.AllCards` by walking i from 1 to 100 and adding each card whose `level` equals i. So the order is always level ascending, and any card with a level outside 1 to 100 is dropped. The screen window's order flags are never read. In `ShowOpenTag`, the `cardnums` array {10, 50, 100} is declared but never used, so `costnow` keeps whatever value it had before. In `OnOpenSure`, a `res` of 0 deducts Vcoin but leaves the unlocked group count unchanged.

For sorting, I'll pass the screen window's `oCondition` into `OrderCardData` as a third parameter. I'll keep the existing bucket loop rather than switch to a comparer. In that loop, index 2 (by quality) picks `star` instead of `level`, and index 0 (descending) compares against 101 − i instead of i. This keeps the behaviour close to what it is now. Values outside 1 to 100 are still left out, and cards with equal values still come out in the dictionary's enumeration order. I'll update the doc comment to match. `OrderCardData` is public, so any other callers probably need a look for the new argument.

For groups, `CardData` needs an `UnlockedAmount` property with a setter, defaulting to 2. `ShowOpenTag` then sets `costnow` to `cardnums[UnlockedAmount - 2]`. That index is only safe while `UnlockedAmount` is between 2 and 4. It holds because the card window's `ChangeGroup` opens the prompt only for a group above `UnlockedAmount` and at most 5, and at 5 nothing is locked. A successful `OnOpenSure` increments `UnlockedAmount` before deducting `costnow`. `UpdateCardShowUI` gets the same two edits, since its prompt is the one the card window opens when `OpPage` is 1. The window's `LockGroup` draws the locked icons from the same count.

A test should cover these cases. From CardShow, buying the third group costs 10 and raises `UnlockedAmount` to 3. From the deck screen, buying the fourth costs 50 and raises it to 4. Clicking a locked group leaves `CurrentGroup` where it was, and after purchase the window can select that group. For the filter, the test should check that descending and by-star orderings come out right, and that the total label reflects the filtered list.